The UI test suites close the main window through a shared helper in the Ui test module that only forwards to the form's own Close. This adds indirection with no behaviour. Its generic name also sits next to the form's own Close method, which makes the tests harder to read. I want each test to close the main window directly and the helper gone.

Right now the Ui module exposes a public Close(oMain As MainForm1). Its summary says it closes the main window as a user would and that this closes the session. Its body is just oMain.Close(), so it adds nothing over calling the form method. Because VB module members are visible unqualified everywhere, a bare Close(...) inside the test lambdas reads like a framework call. A reader has to hunt for where it comes from. I'd rather drop the helper than rename it, since any rename would still be a one-line wrapper.

Removing it means every call site has to switch to oMain.Close(). That covers LogAndSequenceTests, including the test that flips SeqAcive inside a Try/Finally, plus DialogTests and MainWindowTests. Other test files probably call it too and still need a look, because any leftover bare Close(oMain) would fail to compile once the module member is gone. Behaviour stays the same, since the same method runs. The existing tests are the check: they should build and pass unchanged, with oSim.Stop() and file cleanup still running afterwards.